The LOV value deserializer still uses the old "invalid" data-type value, which the `DescriptorDataType` cleanup no longer keeps. It should use the single "type not known" value the rest of the client now relies on. Entries without a data type must still marshal exactly as they do now.

Today the deserializer sets `dataType` to `DescriptorDataType.Invalid` before the try block and resets it for each JSON entry. When `useReal` is set, it passes that value to `LovObjectDeserialization.MarshallValues`. The comment says it stays Invalid when no dataType field comes before or after in the entry. Related code now spells members as `Date`, `Char`, `Bool` and `Unknown`. `FilterByType` now checks only `Unknown`, so `Invalid` is on its way out. I will not keep it around as an alias, because that would leave two sentinels for one meaning.

`MarshallValues` only branches on `Date`, `Char` and `Bool`. It also reformats any token whose JSON type is Date. `Unknown` takes the same fall-through path `Invalid` took, so behaviour is probably unchanged. I will change both assignments and the comment together. Any other uses of `Invalid` elsewhere in the project still need a look. Tests should cover three cases. An entry with no dataType field passes a plain string through. An entry typed as a date gets its string reformatted. A dataType field that appears after the values still applies.